The mapping services for configuration settings are never registered. That covers batch settings and the source and destination settings, down to the Zimbra export advanced settings. Any endpoint that asks the container to map these settings DTOs to domain models fails to resolve its mapper. Now that those mappers are part of the build, they should be registered like the others. The statistics and other parts that are still unfinished should stay switched off.

In RegisterMappersExtension, a large stretch of registrations sits inside a NOT_YET_BUILT conditional. That stretch starts before the column visibility preference mapper and continues past the batch settings mapper and all the ConfigurationSettings mappers. It ends somewhere after the TotalMigrationStatisticsDto section. The using directives for the DTO.ConfigurationSettings, Destination and Source namespaces are guarded the same way. None of those settings mappers reach the service collection, so resolving something like the IMappingService for ZimbraSettingsExportAdvancedDto fails.

I want the smallest change that turns on just the settings block. I will close the conditional right after the UpdateColumnVisibilityPreferenceRequestToModelMapper registration. Then I will reopen it just before the live/archived statistics comment, so the column preference and statistics sections stay excluded. I will also unguard the three ConfigurationSettings usings so the now-active registrations compile. I'm not removing the conditional altogether, because the column preference and statistics mappers probably still lack their types.

I still need to confirm that every mapper class and domain type named in the enabled range exists and builds. If any is missing, that registration has to stay guarded. A test should build the provider and resolve a sample of the settings mappers, including the batch and Zimbra ones. It should also check that the statistics mapping is still not registered.